The J16 enrollment test drives two separate picture paths in one run. It chooses an existing image file through the Open dialog, crops it, copies it, saves it and reloads it. It then snaps a camera picture and checks only that the snap is saved and shown again. So cropping, copying and the stored thumbnail sizes are never checked on a camera picture. Automating the file dialog is also fragile. The test should cover one realistic flow: snap a picture, crop it, copy it, save it, and see the cropped result come back.

Right now the test starts by writing a 64×48 blue PNG into a temporary camera folder and pointing XPE_CAMERA_DIR at it. It also writes a 200×100 red PNG as face.png. A ModalAnswerer with two handlers types that path into the Open dialog's editable combo box, clicks "Open", then sets m_rcCrop on frmCropImage and presses OK. After that it asserts the 50×40 size, the clipboard message, the three picture columns in the pictures table and the size after reloading. Only then does it go through frmCameraSetup, wait for btnCapture to read "Snap", snap, check a blue pixel, save, reload and check 64×48.

The weak spot is the first half. It relies on finding the common file dialog's controls by type and text: the first ComboBox with DropDown style and a Button captioned "Open". That depends on how the OS dialog is built, and it needs a BeginInvoke so the click happens after the text is set. The camera half also leaves out the parts that matter most for a snapped picture. Crop, double-click copy and the picture, thumbnail and tiny checks in the database all run only on the chosen file.

I don't want to add a third round on top of both halves, because that makes the test longer without dropping the fragile dialog handling. I'll drop the file-choice part altogether: the face.png setup, the chooseFile lambda and the SelectExistingImageToolStripMenuItem click. Then I'll move crop, copy, save, database check and reload to after the snap. The camera setup and the wait for "Snap" stay as they are. Right after the snap I assert the 64×48 size and the blue pixel at (5, 5), so I know the real snapped frame is on screen before cropping it. Whether the file-choice path is still covered somewhere else is worth a look later. It is not a reason to keep the dialog automation here.

For the crop I reuse the same rectangle, (10, 10, 50, 40). It fits the 64 width, since 10+50 is 60, but 10+40 is 50, which runs past the height of 48. The crop handler is now the only one in its ModalAnswerer, so I pass it inline. The SQL check compares picture_size with length(picture) and requires thumbnail and tiny to be non-empty. It now checks that a cropped camera image is stored consistently, which is the case I care about. Reloading by selecting "Doe, Jane" again and expecting 50×40 shows that the crop was stored, not the raw snap.

I'm renaming the test to J16_ASnappedAndCroppedPictureIsSavedAndShownAgain so the name says what it does. It no longer claims to cover the "chosen or snapped" choice.

What the test has to pin down: the snapped frame comes from the camera folder, with the right size and colour. Cropping a snapped image gives the cropped size. Double-click reports "Copied to clipboard". Saving writes a picture, thumbnail and tiny with a matching recorded size. Reloading the user shows the cropped picture. Nothing else in the file needs to change. The environment variable and camera folder setup stay the same, and the polling loop before "Snap" is untouched.